The message-handling code carries needless noise: a cast on a value that goes into a list that probably takes plain objects anyway, and a boolean built from a ternary that returns false or true. These make the code harder to read. Tidy both without changing behaviour.

When building the message table, the loop casts `list[i]` to `BaseMsg` to read `SendTime` and `SenderName`, and then casts it again before calling `msgTable.List.Add`. That second cast probably adds nothing if `msgTable.List` is non-generic and takes objects. I still need to check its declared type before dropping the cast, because a `List<BaseMsg>` would not compile without it. The casts inside the filter condition have to stay, since they are how the properties get read. Where messages load from the reader, `dt["ifread"].ToString() == "1" ? false : true` is the same as `dt["ifread"].ToString() != "1"`. It gives true for every value other than "1", including an empty string from DBNull, so writing the comparison directly keeps the meaning exactly.

The companion cleanup in the SQL helper removes an unused hard-coded `path` local and returns `ExecuteReader()` directly. Neither change alters behaviour. A check should confirm two things: messages filtered by `startTime` and sender name still come through unchanged, and the read flag passed to `Msg` is false only when `ifread` is "1".